The VELVEVO interop interface that exposes SaveToBackup gives managed callers no way to read or set the object's code string. That string is a BSTR property on the COM object. Callers need it as a typed property so they can use it without late binding.

Today this interface ends with SaveToBackup (DispId 1610809375). Nothing on it reaches the code value, so C# callers have to fall back to IDispatch or reflection. I want a typed strCode property with both get and set. It gets DispId 1745027301, the same id the sibling strCode and strDescription additions use across the other VELVEVO interfaces and classes. Both accessors marshal as BStr, and the setter parameter is In. The accessors are InternalCall, which matches how the sibling strCode and strDescription additions are declared.

I'm adding it as a property, not a pair of get/set methods. A property maps onto the propget/propput pair that shares one DispId. Separate methods would need two ids and would not line up with the type library. The matching class and the other interface declaration probably need the same member so the vtable layout stays consistent, and that still needs a check. A test should confirm that reading and writing strCode round-trips the string through dispatch id 1745027301.